The 2011 XML (NIEM) transaction class in the AN2K11_XML namespace cannot report its type of transaction. The traditional 2011 transaction and the 2013 XML transaction are getting this ability at the same time. Callers that want a transaction's TOT, for example to pick test rules by transaction category, need every edition and encoding to answer the same way. The XML 2011 transaction should return the TOT taken from its Type-1 record. It should report failure, with an empty string, when no TOT is present.

The 2011 XML transaction class already hands all pre-test work to `_txTester.Pretest()`. It does not override `GetTypeOfTransaction`, so it cannot answer the question the base class asks. In the traditional 2011 transaction, the TOT comes from field 1.004 of the first Type-1 record. In the XML encoding there is no tagged field, so the value has to come from the Type-1 TransactionCategoryCode element. I give the override the same contract as the traditional one. It sets `tot` to the value string, or to `string.Empty` when nothing is found, and it returns true only when the string is non-empty.

I could walk the XElement tree by hand, but the class already has `GetElementsFromRecords<ValueElement>`. That helper takes the element's `Info` descriptor, a record type and a flag. I ask it for `Type01_TransactionCategoryCode_2011.Info` in record type 1 and take `FirstOrDefault()`, so an empty sequence gives an empty TOT and no exception. If there are several Type-1 records or several code elements, the first one wins. That matches the "first occurrence" rule on the traditional side. The 2013 XML class gets the same method, but against `Type01_TransactionCategoryCode_2013.Info`, so each edition keeps its own descriptor.

The file needs more using directives. I add an alias for `ValueElement` so it does not clash with other element types. I also need the TransactionCategory namespace for the code descriptor. I add the `Xml_Information` alias that points at the XML.Classes type, matching the sibling files. I have not confirmed that `FirstOrDefault` resolves, so I need to check that System.Linq is in scope. A test should load a 2011 XML transaction with a category code and expect true and that exact value. It should also check that a file without the element, or with an empty one, returns false and an empty string.